Stoma orders can't be reached from a patient's "more" list. Wound orders and the general orders entry are there, but the stoma orders view has no entry, so users can't open a patient's stoma care orders. Add one that behaves like the wound orders entry.

This service builds a list of patient actions. Each one gets link parameters and sometimes a condition. Wound orders are registered for "Order/GetWoundOrdersView". Their condition is the same IsOrderReportSupported check on IOrderRepository as the general orders entry, so the two appear or disappear together. No action targets "Order/GetStomaOrdersView", which is why the view is unreachable from the list. The fix is to register a matching action right after wound orders. It takes patientContainer with an inherited FilterSet and the same order-report condition. I'll widen the comment so it covers wound and stoma together.

A different condition would let the stoma entry show up when order reports aren't supported, and that would be inconsistent. The workflow test should stop opening the view model directly. Instead it should go through the patient's More list: pick the stoma care order type, see the dated "Stomazorg" group, then tap into the detail. I still need to check that the stoma view accepts these link parameters.